The evolution (star-up) state on the hero screen shows the material it needs, but the material's source list does nothing when tapped. The star-up material's four sources should each act. The shop entry opens the shop and leaves the town lobby. The hero entry opens the hero team screen. The shard entry opens the shard panel over the quest lobby. The attribute battle entry, at account level 12 or below, shows "The attribute battle opens above account level 12." and leaves the evolution screen open. Players need these to find where to get star-up material.

Today HeroUIStateEvolution has no record of which material it is showing, and the town lobby has no entry that opens the shop as a material source. The scripted screen setup registers neither a source list with four child entries nor the "where to get it" popup. So a script cannot press a source entry and get a result. The first job is to give the state a MaterialId that the screen sets. Then the source list can know it is listing the Star Stone (2008). I also need TownLobbyUI.On_DynamicStore, which opens ShopUI and hides the lobby, matching its other entries. The list's type and From_1 to From_4 need to be registered in the screen table, along with a Get_Information popup that the list can close.

I want each source to reuse the existing screens' own open paths rather than toggling GameObjects directly. That way the lobby hides the way it already does, and the shard panel comes up with QuestLobbyUI behind it. The attribute battle is the edge case. At account level 12 or below it must refuse with a message box rather than opening PvpModeUI, and the evolution state has to stay visible underneath. I should check where the existing level gate for the attribute battle lives and reuse it instead of adding a second threshold.

The tests should pin down these outcomes from a fresh start. From_2 shows the shop and hides the lobby. From_3 makes HeroTeamUI active in hierarchy. From_4 shows ShardUI's _shardPanel with QuestLobbyUI active. A separate test presses From_1 and asserts the exact message text, PvpModeUI inactive, and HeroUIStateEvolution still active.